When the game language is English, the map tutorial's main0-C and main0-D drama scenes do not get the dialogue that Japanese players get; only Japanese and French are handled. English players should see the same main tutorial drama as Japanese players, so the tutorial plays properly for them.

In SeqMapTutorial, the drama path depends on Text.Language. For part "C" it uses "Data/Drama/main0-Cv01" only when the language is JAPANESE and "main0-Cv01_FR" for FRENCH. For any other part it uses "main0-Dv01" for JAPANESE and "main0-Dv01_FR" for FRENCH. An ENGLISH player matches neither branch, so drama is set from whatever follows in those chains, and I still need to check what that is. There is no English-specific asset referenced, so the plan is to route ENGLISH to the Japanese-keyed files. That is the same resource the JAPANESE branch uses. I am not adding a new asset or suffix.

I will widen the JAPANESE condition in both the C and D branches to also accept ENGLISH, and leave the FRENCH branches as they are. The same fix belongs in BattleTutorial, which chooses Tutorial-Battle01/02 with the same JAPANESE-only check, so I will change it alongside. A test should check that ENGLISH resolves to main0-Cv01 and main0-Dv01, and that JAPANESE and FRENCH still resolve as before.